The status enums were renamed, so the auto-backup status color converter no longer builds. It still uses the old values PreparationTimeout, Pause and Prepare. The colors must stay as they are: orange while pausing or paused, blue while preparing.

This converter switches on EachAutoBackupStatusCode and returns a SolidColorBrush. Two cases return orange (#FF9F0A) for the interrupted states, which are currently PreparationTimeout and Pause. Prepare returns blue (#2483FF), and there is a grey (#707070) branch as well. The enum now uses Pausing, Paused and Preparing, so the old names no longer compile. The history status converter is moving the same way, to Pausing and Paused, which share its pause color. I rename only the case labels. The brushes and the grouping under the 実行中断中 comment stay as they are, so the visuals do not change. PreparationTimeout needs care because it does not map one-to-one onto Pausing. I should check the enum definition before assuming the mapping is right.

The new name converter casts EachAutoBackupStatusCode to AutoBackupExecStatus by its numeric value. That probably means the codes must keep the same numbers as those statuses. A test should check that Pausing and Paused return orange, that Preparing returns blue, and that any other value falls through to the default branch.